The team record-flag validators in the CSV client utilities hang when a row's cell dictionary lacks the column they check: "参加競技-記録FLG", "参加競技-記録FLG_PB" or "参加競技-記録FLG_SB". An import with a missing or renamed header never finishes, and the user gets no indication of what went wrong. A missing column should instead be treated as a validation failure. The validator should return false and name the absent column through the failing-column output parameter, the same way other invalid values are reported. That way the user can see which header to fix.

Each of the three team validators, including IsValidPBKirokuFlagForTeam and IsValidSBKirokuFlagForTeam, sets strColName inside a do-while. The loop repeats while aryParamCellValues does not contain that key. The loop body only assigns the same constant again, so the condition can never change between passes. If the key is present, the loop exits after one pass. If the key is absent, it spins forever. The comments even note that callers must supply the key. That is a precondition nothing enforces, and CSV headers come from user files.

The simplest correct behaviour is to run the body once and then check for the key explicitly. If the key is missing, set strParamFalseColumName to the column name and return false. That matches the method contract: bool false plus the name of the offending column. I considered deleting the do-while outright. I'm keeping the loop shape with a false condition so the structure still matches the sibling validators, which probably use loops over numbered columns. I'm also not throwing an exception, because the callers expect a bool and a column name, not an exception, and a thrown KeyNotFoundException would bypass their reporting.

Edge cases: strParamFalseColumName is an out parameter that is initialised to empty before the check, so the early return assigns it as required. When the key is present, the flow continues into the existing ToString and parse logic unchanged. A key that is present but holds an empty or null value is not touched here; that still depends on the parsing logic that follows. The comments above each method need updating so they no longer describe the hang as a caller obligation. Callers may want a look to confirm they surface the returned column name to the user. The other validators in this file that use the same pattern probably deserve a check too.

Tests should pass a dictionary missing each of the three keys and assert that the call returns promptly with false and the matching column name. A dictionary with a valid flag value should still return true with an empty failing-column name.